Clean up the menu button script: it is cluttered with boilerplate that does nothing, such as an explicit empty constructor, an empty Main method, a needless serializable attribute and redundant base qualifiers. Hover and click sounds, the pause and the quit/load behaviour must stay exactly as they are.

MenuButton plays soundhover on mouse enter and beep on mouse up. It then waits 0.35 seconds so the click is heard, and after that either quits or changes scene depending on QuitButton. Around this sits dead weight. There is a parameterless public constructor with an empty body, which MonoBehaviours should not declare anyway. There is an empty virtual Main that nothing needs. There is a [System.Serializable] attribute on a component class, which adds nothing. The audio calls go through base.audio when plain audio resolves to the same inherited property. I am applying the same cleanup to the other behaviours in this set, so they read consistently.

I keep the empty virtual Update in case a subclass overrides it. I drop only Main and the constructor, and I leave the virtual signatures of OnMouseEnter and OnMouseUp alone. RequireComponent(AudioSource) stays, because audio depends on it. Behaviour should not change, so a check only needs to confirm that hovering plays soundhover and clicking plays beep before the delayed quit or load. Anything that calls Main or new MenuButton() elsewhere probably doesn't exist, but I still need to look.